The slot collection in IronPdf.Extensions misbehaves in two ways. When items that cover several slots are appended one after another, each new item starts on the last slot of the previous one, so they overlap. Removing a slot also fails if the collection holds any entry that is not a span-carrying item. Appends should place each item after the previous one, and removal should work whatever kinds of objects the slots hold.

The append method stores the item at `index` and then moves the append cursor `rfsvwa` forward by `span - 1`. Its own comment says the next call starts on the last slot the item covers, which is the overlap. A two-slot item followed by another item shares a slot. A single-slot item does not move the cursor at all, so the next append probably lands on the same index, depending on how `index` is derived from `rfsvwa`. The fix is to advance by the full `span` and correct the comment to say the next item starts after the covered slots.

Removal has a separate problem. It builds the shrunken storage as `new wwbjws[rfsvvz]` behind an `object[]` variable, so copying any non-`wwbjws` entry from `rfsvvy` would fail with an array type mismatch. The span adjustments guard only against null and then cast to `wwbjws`, so any other non-null object fails the cast. I'll make the new array a real `object[]`. I'll also replace both null checks with `is wwbjws` tests, so only span-carrying items get their `mixdpf` reduced and everything else is copied unchanged. Null slots still skip the adjustment, as they do now.

Tests should check:
- Appends of spans 1, 2 and 3 return consecutive non-overlapping indices.
- Removing a slot that a preceding multi-slot item reaches across reduces that item's span by one.
- A multi-slot item at the removed index stays at that index with its span reduced by one.
- Removal succeeds when plain objects sit in the slots.